In the shop export code, the routine that sends products without families and the routine that updates them each declare a dictionary named wyslaneHandlowcem that is never used. It is dead code that confuses readers and allocates for nothing. Remove it without changing any behaviour.

Both the full send of products without families and the update pass over produktyXml set up the same local, wyslaneHandlowcem. It is a Dictionary<string, int> with a starting capacity of 1000, declared just after the counter i. From the name it was probably meant to track items sent by a salesperson or trader. Nothing reads or writes it afterwards, so all it does is allocate a dictionary on each call. It also suggests bookkeeping that does not happen. I want to confirm by searching each method body that it has no references before deleting it.

I will delete the declarations rather than start using them, because there is no requirement for that tracking. The counter i and the dodaneProdukty list stay as they are. No other code depends on a local variable, so nothing else needs to change. A test can only check that the export and update give the same output as before. A clean compile with no new unused-variable warnings is the real check.